The DbScanner project still pulls in the old ZALBEREN shared libraries for globalization, message boxes, auditing and profile utilities. We want it to build against the COA equivalents, so it no longer depends on the retired ZALBEREN assemblies and keeps showing localized text and error dialogs as before.

This file imports ZALBEREN.Globalization and ZALBEREN.Infrastructure.Common.MessageBoxEx. It also imports ZALBEREN.Audit.DLL, ZALBEREN.ProfileUtilities and ZALBEREN.Infrastructure.Common. The globalization and message-box namespaces have COA counterparts with the same type names, such as MessageFactory, UIFactory and MessageBoxEx. A namespace swap is therefore enough for those. The audit, profile-utilities and general infrastructure imports have no COA replacement here. The profile-utilities import's comment mentions SyriRia.RegEdit, and other files reach SyriRia directly. Rather than alias the old names, I'll drop those usings. That leaves nothing in this file pointing at ZALBEREN.

Before removing them, I need to check that no type in this file still resolves only through those three namespaces, and search for fully qualified ZALBEREN references. Other files already show those inline references, for example calls to ZALBEREN.Globalization.MessageFactory and ZALBEREN.Infrastructure.Common.MessageBoxEx.MessageBoxEx. The same rename has to be applied in every other DbScanner file, and the project references updated. A clean build is the main test. Beyond that, I'd check that localized strings and error dialogs still appear at runtime.